The demo marker setup keeps each created marker in a temporary local variable named `markerA` before adding it to the static token list. In both loops that extra variable adds noise and nothing else. Tidy it up so the setup reads more cleanly and behaves exactly as before.

Right now both setup loops pick a random point inside `geoRect` with `RandomInsideArea(random)`. They call `mapControlSystem.AddMarker`, the first with `PLAYER_AVATAR` for 10 iterations and the second with `PLAYER_AVATAR_FRIEND` for 3. Each result is stored in a local `MarkerToken markerA` and then passed to `staticTokens.Add`. The local is used only once, and declaring the same name in two loops makes the code look like it is heading toward more logic that never comes. Two of the lines in the first loop also have trailing whitespace.

I'll pass the `AddMarker` call straight into `staticTokens.Add`. That keeps the order of calls and the use of `random` the same, so the sequence of random points and markers does not change. The same goes for the marker counts and types. I could have pulled the two loops into a shared helper that takes a type and a count, which the near-duplication hints at. For a change this small that's more than it needs. No other code refers to `markerA`, and behaviour stays the same, so there's nothing new for a test to pin down.